When a contract extension refuses a modification, the error shown on the pages does not carry the refusal text the extension wrote. Users cannot see why the save was blocked. The exception built from the refusal should end with the extension's own message.

In ObreVia, when error messages are turned into exceptions, each rejection builds its text from three pieces: RscErrorMessages.RejectionError, the formatted TheExtensionReturnedMessage with the extension name, and then " - " followed by part.ActionPart. ActionPart is probably an identifier for the action, not the text the extension wrote. So a refusal like ClosedLeaseGuard's "Closed leases stay as they are" never reaches the pages. The fix is to append part.Message at that spot. The prefix and the separator stay as they are, so existing callers that match on the start of the text are not affected.

For the test, I extend the existing ClosedLeaseGuard test right after the successful "Checked for Eve" path. I set the contract name to "Closed lease" and assert that BeforeModifyContract returns false. Then I build ActionResults("Save", manager, "en-US") and call GetExceptionFromErrors. I assert that it produces exactly one inner exception and that its message ends with " - Closed leases stay as they are". Checking the ending pins down both the separator and the message while staying independent of the localized prefix.